Tidy the schema-lookup and block-copy code in CLIWrapperHelper. Several spots store a value in a local variable only to return or pass it on the next line. This adds noise when reading the XML parameter builder code. Behaviour should stay exactly the same.

When the shared schema document has not been loaded yet, the code reads Resources.CommonSchema into a local and then calls LoadXml with it. When the selectedNode lookup succeeds, it copies InnerXml into xmlText, builds an XmlParamBuilder into a local, and returns that local. The copy path builds an XmlParamBlock from paramBuilder and newnode into a variable that is returned immediately. None of these locals is reused, so I am inlining each one. The arguments and their order stay the same, so nothing observable changes. The null return when the node is missing is untouched, and so is the once-only load guarded by xmlSharedDocLoaded.

I am not fixing the unescaped-name XPath problem described in the existing comment. That needs its own change, and mixing it in here would make this cleanup harder to review. No other code needs updating. Existing tests for finding a builder, getting null for unknown names, and SetField affecting only the copied block should still pass unchanged.